Several local variables in the launcher's drawing code have names that say nothing about what they hold: `ts`, `nw`, `fx`, `led2` and `bar`. Readers have to trace each one back to where it is assigned to learn that it is the tray text width, the section heading width, the start of the divider rule, the LED's bounding box, or whether a menu row is hovered. This slows review of layout code that is already dense with offsets. They should be renamed to say what they mean. What gets drawn, and where, must not change at all.

The view draws its tray label, section headings, status LEDs and menu rows with a lot of inline arithmetic. In the header, `ts` holds `Kit.Width` of `this.state.Tray` and is used to right-align the tray text at `WW + X0 - ts - 12`. In the body, `nw` is the width `Kit.Draw` returns for the section title, minus one. `fx` is `29 + nw + 7`, where the two one-pixel rules start and run to 613. In the status strip, `led2` is the ten-by-ten rect whose centre the glowing ellipse is drawn around. In the menu, `bar` is true when `at == this.MenuHover && item.Enabled`, and it picks the accent fill, the white label colour and the lighter key colour.

None of this is broken. The names just hide what the values are. `bar` sounds like a shape rather than a flag. `led2` looks like a second LED position when it is really the bulb's box, and it sits right next to `led`, the running x position. `fx` and `nw` need the expression read back before they make sense. The same cleanup is going on elsewhere in the project, such as `downswing` in the self-update cleanup call and `app`/`app2` in the installation check. Here I am only dealing with this file's locals.

I am keeping this to renames, with no extraction or restructuring. Pulling the rule drawing or the menu row into helpers might look tempting, but that would mix behaviour risk into what should be a purely mechanical change. I will use `trayWidth`, `sectionWidth`, `ruleX`, `bulb` and `highlighted`. `highlighted` fits because it describes the row's visual state, which is exactly what all three uses depend on. `bulb` sets the rect apart from `led` without suggesting a second LED. I am leaving `keyw` and `row` alone. `row` is already clear, and `keyw` is close enough to its neighbours that changing it adds churn for little gain.

The edge cases are about scope and shadowing. Each renamed local lives inside a single block: the header method's body, the section `if`, the LED loop body, and the menu item loop. I need to check that none of the new names collides with a field, property or another local in the enclosing scope, such as something already named `highlighted` or `bulb` on the control. Every use has to be renamed together. In the menu row, `bar` appears in the `if`, in the colour ternary and in the key colour, and missing any of them would either fail to compile or quietly pick up some other symbol.

There is nothing to add for tests beyond what already covers rendering. If there are snapshot or pixel comparisons of the launcher view, they should come out identical. That identical result is the assertion: tray right-alignment, the rule start at `29 + sectionWidth + 7`, the LED ellipse centre, and hovered versus disabled menu colours all unchanged. A clean build with no new warnings confirms nothing else was caught by the renames.